The widget category service has no way to hand callers the full list of widget categories in the user's current culture. Callers need the categories with their titles and descriptions translated. The cached category data must keep its stored text so that one request's translation never leaks into another culture's request.

Today the class already has a cache entry for all widget categories under AllWidgetCategoriesCacheKey, a repository whose GetAll returns every category, and a Localize step. ResetCache drops both the category list and the localization lookup. What it lacks is a public read that returns localized categories.

The obvious path is to localize the array that comes back from AddOrGetExisting and return it. That would write translated Title and Description values into the cached objects, so the cache would hold whichever culture asked first. Instead, I copy each cached WidgetCategoryInfo (Id, Title, Description, Image) into a fresh object, localize the copies, and return those. If WidgetCategoryInfo ever gains fields, the copy must be updated too.

A test should cover this. It should call Get twice under different cultures and check that each call gets its own translation. It should also confirm the repository is queried only once.